When a level chunk despawns, coins and score items that were already collected or hidden (their GameObjects are inactive) are skipped. They are never destroyed or returned to the pool, so they leak or go missing from reuse. Every item under the instance should be cleaned up, whether active or not.

Despawn gathers ItemCoin and ItemScore components with GetComponentsInChildren, then calls DestroyOrPutBackToPool on each. That overload returns only components on active GameObjects. Picked-up items are probably deactivated rather than destroyed, so they never show up in these arrays. They stay behind under m_instance and are never pooled, and the pool probably shrinks or the objects are lost when the instance goes away. The fix is to pass includeInactive = true to both lookups so the loops see every item. Filtering the pooling by active state afterwards would be the wrong direction.

The same blind spot exists where ActivateAllGameAgents collects ItemBase children to reactivate them. Inactive items are exactly the ones that need SetActive(true), so that call needs includeInactive as well. A test should deactivate some coins and score items, despawn, and check that all of them reach the pool. A second test should check that reactivation brings back previously hidden items.